The private struct that mirrors the Win32 display-mode record in the native display driver is named MODE, which says nothing about which native structure it marshals. Anyone checking the field layout against the Windows documentation has to work out for themselves that it corresponds to DEVMODE. Please give it a name that makes that link obvious, everywhere it is used in the driver. Behaviour must not change: reading and changing display settings should work exactly as they do now, and the marshalled size should stay the same.

The driver declares a sequential, Unicode struct called MODE. It passes it by reference to EnumDisplaySettingsEx and ChangeDisplaySettingsEx, builds one in Current with Size set from Marshal.SizeOf before the mode -1 read, and reports its size through the public NativeModeSize property. The fields are the familiar DEVMODE ones: a 32-character device name, spec and driver versions, size, extra bytes, fields mask, position, orientation and so on. The name MODE hides this, so comparing the layout with the Win32 definition takes extra effort. That is the whole problem.

I'll rename the struct to DEVMODE, the name people look up. I'm not considering a larger redesign such as splitting out the printer and display unions or changing the Size computation, because the request is purely about naming and any layout change could alter the marshalled size. A rename leaves StructLayout, CharSet and every field exactly as they are, so the bytes sent to user32 don't change.

Every reference inside the driver has to follow the rename: both DllImport signatures, the Marshal.SizeOf argument in NativeModeSize, Current's return type, local variable and size setup, and the struct declaration itself. Change probably uses the struct as well, in lines I still need to check. The struct is private, so nothing outside the class can refer to it, and the public surface (NativeModeSize, Read, LastResult) keeps its shape. A test should pin NativeModeSize to the value it returns today, and should check that Read still returns the primary screen's width, height, orientation, frequency and bit depth, since either would break if marshalling changed by accident.